When the favourites file is damaged at startup, the app asks whether to create a new favourites list. Agreeing should give a working list named after that file, which can be saved and then loaded on the next start without any error. Today that recovery path does not leave a list that survives a save-and-restart cycle cleanly.

The existing tests in FavouriteFilesTests start and quit the app and compare the root node of Main.TreeView1 with the bookmark list. None covers a corrupt xml file at launch. When loading fails, the app shows a prompt containing "新しくお気に入りリストを作成しますか". The fresh list it builds after that prompt is probably not wired up the same way as a normally loaded one. The root text or tag may be wrong, or a later save may write something the loader then rejects. The fix probably belongs in the startup load path, so that the new list gets the usual root node and file binding rather than a special case.

The test should write "damaged" into the xml and start the app. It should check that the prompt appeared and that the root reads "お気に入り(TreeView.xml)". It then saves through お気に入りリストを保存するToolStripMenuItem, restarts, and asserts that no message containing "失敗しました" was shown.